The risk-management integration services in the SolriRa area do not agree on how they report the outcome of a send. Depending on which service handled the request, success comes back under one name or another, and failure comes back as a rejection, an error or a rejected state. Any caller that wants to know whether a send worked has to know which service it called and check several different values. Every one of these services should report the same two outcomes, success or failure, with the returned message carrying the detail.

In this service, every stage (building the payload, transmitting, processing the reply) catches its own exception, logs it through LogProvider and returns retornoWSDrateVio with SituacaoEnvio.Rejeicao and the log text as the message. When a reply is processed, an entry with status == 0 sets SituacaoEnvio.Autorizado. If there is no such entry, the motivo texts of the rejected entries are joined and the result gets SituacaoEnvio.Rejeicao, with a message prefixed "Rejeitado pela gerenciadora de risco: ". Sibling services do the same job with different names: SituacaoEnvio.Erro and SituacaoEnvio.Enviado in one, SituacaoEnvio.Rejeitado in another.

The root problem is that each integration uses its own set of status words. A caller cannot treat the result the same way across providers. I want a single success value and a single failure value everywhere: Sucesso for an accepted reply and Falha for every other case. The other services are moving to the same pair, and two of them are changing their imports to a static import of the shared Enums holder.

I could keep a separate "rejected by the provider" state apart from "technical failure". The code does hint at that split, because the rejection branch builds its own message. But the message already carries the distinction: rejections start with "Rejeitado pela gerenciadora de risco: " and exceptions carry the log text. A third state would bring back the problem this work is meant to remove. So I map exception paths and provider rejections alike to Falha, and leave the message wording exactly as it is. That includes the fallback to a generic message when cMensagemRejeicao ends up empty, and the additional messages from failed customer registrations, which are appended origin first, then destination.

One internal dependency is easy to miss. In the trip flow, when the reply contains status 11 or 13, CadastrarCliente is called for the origin or destination, and the trip is retransmitted with the same xmlEnvio only if that registration returned the success state. Those two comparisons have to move to Sucesso too. If they don't, and a stale name still compiled, the resend would silently stop happening. Because CadastrarCliente now reports Sucesso on acceptance, the two checks stay consistent.

While I'm in here, I'm dropping the using directives for Services.Shared.Entities, Services.Shared.Integracao, Services.Shared.Util, Util.Attributes and Util.Models, which this file should no longer need. The compiler will confirm that nothing still depends on them. Beyond this file, I still need to search for every comparison against the old status names, in other services, controllers and UI code. I also need to check whether SituacaoEnvio values are persisted or serialized anywhere. If the numeric values or names are stored, reusing two values for what used to be several could change how old records are read.

Tests should pin down the following:
- An accepted reply with a motivo yields Sucesso and a message starting "Arquivo enviado com sucesso! ".
- A reply with only rejected entries yields Falha with the "Rejeitado pela gerenciadora de risco: " prefix, and falls back to the generic text when the motivos are empty.
- An exception during payload building or transmission yields Falha with the logged message.
- A trip reply with status 11 or 13 triggers customer registration and a resend only when that registration reports Sucesso.